When a player wins a fight, the HUD countdown keeps running behind the complete dialog. If it reaches zero, the "Time's Up!" failure fires on top of the victory. The timer should stop once the fight is decided, so a win cannot later turn into a timeout.

In HUD, showTimeState waits one scaled second, decrements TimeInHand, and restarts itself. Its only exit is TimeInHand reaching zero, at which point it sets the fail title to "Time's Up!" and shows the failed dialog. The doc comment even admits it doesn't stop after a dialog opens. So after a win the coroutine keeps ticking, and a long enough wait produces a timeout over the complete dialog. The simplest fix is a check right after the delay: if levelCompleteDialog or levelFailedDialog is active, break out. This covers the failed case too, so an ordinary loss doesn't keep counting down. I prefer this to tracking a separate "fight over" flag, because the dialogs already represent that state. The doc comment needs updating to match.

For the test, I keep the existing timeout assertions and add a run of Fight(0, 2) that kills the opponents and then waits 306. It should show CompleteDialog and never contain "Time's Up!". That pins down both the stop and the absence of a late failure.